The run tests check less than they claim. The spear-run test passes as long as the run's silver coin count is above zero while playing, but a run already starts with silver coins, so it would pass even if the jumps collected nothing. That test also never checks the output for exceptions. Separately, the guarantee that a run's height record is still shown after the app is closed and started again lives in its own test that plays a whole extra run. The wanted outcome is sharper run tests that cover record persistence from a run they already play.

The first run test plays a run until game over, feeds and restarts from the continue panel, and then quits. It checks the title panel, the share text with the zero-padded height, that the final status is Title, and that the save data holds "PlayMode":1. It also asserts that the output has no "Exception". The spear test splits its output on "> show" and asserts that shows[3] has a Game status with gold 0, silver of at least 1 and copper 0. It then checks the game-over panel, the result object and the trap count in SaveData.json.

That silver pattern is the weak point. The run begins holding silver coins, so a non-zero count in shows[3] does not show that a jump took any. I want to read the silver count in shows[2], read it again in shows[3] with the same Game-status pattern, and require the later count to be strictly larger. On failure the message should include both show blocks. Comparing the two counts is better than pinning one exact number, because how many coins the jumps reach can vary. This test should also get the same exception guard as the first one.

For the record, the first test already ends a run and quits on a known save dir. Game over keeps the record in memory, and it is written when the app goes away, so quitting here should write it. A second start on that save dir with "seconds 6; show" should then show "height record N" followed by a newline in its last show, where N is the height the share text matched. The trailing newline stops a longer number from matching by prefix. Both outputs need \r stripped, and the exception check should cover both runs together.

This makes the separate SaveTests record test redundant, so that test can be reworked to cover the update migration from a 1.0.1 PlayerPrefs install. What the tests must pin down is that the record survives a quit and a fresh start, that jumps add silver to the run, and that neither run throws.